The Px/Mx erratum check divides a divider by a constant named GK. That name gives no hint of what the constant means. Give the constant a descriptive name and keep the check's behavior exactly the same, so readers can follow the erratum logic. This fits the wider effort to rename other unclear identifiers in the frequency plan code.

Has_Px_Mx_Bug divides the given RationalFraction divider by GK and reports the erratum when the quotient's Is_Frac is true. The doc comment stresses that this test differs from calling Is_Frac on the divider itself. Because the comment says "dividing it by GK", the constant's name is the only clue to its role, and GK tells the reader nothing. The constant is the step size that a Px/Mx divider must be a whole multiple of, so Px_Mx_Step states its purpose. I am renaming it rather than adding a comment next to GK, because a comment at the call site would not help anyone reading the declaration or its other uses.

This is a rename only. The value and the division stay the same, and the summary comment is updated to use the new name. Other unclear names in this namespace and in the Plans namespace are getting the same treatment, for example DX becoming Fine_Hitless_Switching_Step, TX becoming Is_Assigned_Input and PA becoming Default_N0_Offsets. The GK declaration and any other references to it still need checking so they all change together. A test should confirm that Has_Px_Mx_Bug returns the same results as before for a range of dividers, in particular exact multiples of the step and non-multiples.